The signature-change updater mishandles several scripts. When a call whose removed argument has side effects sits inside a lambda, its temporary is hoisted in front of the outer statement instead of inside the lambda body. A call that is not inside an expression, return, if, yield, foreach, switch or declaration statement, such as one in a while condition, crashes the updater. An argument reading a field off a call's result is dropped and the call is lost. A later rule match can also cancel a round that an earlier rule forced. Each case should either update correctly or warn and leave the code alone.

Right now the visitor finds the statement to hoist temporaries before with a chain of GetParent calls: ExpressionStatement first, then ReturnStatement, IfElseStatement, YieldReturnStatement, ForeachStatement, SwitchStatement and VariableDeclarationStatement. Each GetParent searches the whole ancestor chain, so the first statement kind in that order wins, not the closest ancestor. Take `f = () => { return Max(1, Next()); };`. The outer ExpressionStatement is found before the ReturnStatement inside the lambda, so `var Max_… = Next();` lands outside the lambda, where it runs at the wrong time. When none of these kinds encloses the call, as in a while condition, the chain yields null and `stat.StartLocation` on the next line throws.

I'll walk `invocation.Ancestors` once and take the first node that is any of those seven kinds. That gives the nearest enclosing statement, and the lambda case keeps its temporaries inside the lambda body. When nothing matches, I'll log a warning through `context.Listener`, with the file, line, column and method name, and return without touching the code. Guessing an insertion point for a loop condition would change how often the argument is evaluated, so a manual fix is the honest result. WrapStatementsInBlockIfNeeded runs before this lookup and has the same weakness. Its walk up through `stat.Parent` can end at null, and today the null check only guards the block and switch-section test, so a null falls through to the brace-insertion code. A null there should simply return.

HasNonSideEffect treats every field access as free of side effects, so an argument like `GetThing().field` is discarded and the call inside it is lost. A field counts as free of side effects only when its target is not itself a call's result, which I can tell from the TargetResult being an InvocationResolveResult. Any other field access is hoisted like a property.

All the visitors assign `RequireAnotherPass = …ForceUpdateRound`, so within a pass a later match with no forced round clears the flag an earlier one set. The fix is `|=` everywhere. The same assignment appears in the other visitors too, so they all need the same change, not just this file.

Tests should pin down four things. The lambda case should produce `var Max_12_74 = Next(); return System.Math.Max(1);` inside the lambda braces. The while-condition case should come back unchanged instead of crashing. The existing if-without-braces and plain-statement cases should still pass. A rule that forces a round, followed by a match of a rule that forces none, should still get its second round, for example Paint to Draw, then Draw to Render. A case with a field read off a call result is probably worth adding as well.